Several BGM cases in the audio controller misbehave. If a BGM with an intro is stopped, or saved with BgmStopSave, during the intro, the pending intro wait still starts the loop later. Starting a plain BGM over one still in its intro leaves the intro and its wait running, so the old loop can replace the new track. A BGM started while FadeOutBgm is running gets faded to silence. Voice ducking resets the BGS and SE volumes from the BGM volume, so a custom BGS volume is lost. Stopping, replacing and ducking should all behave as expected, with tests to pin this down.

Today StopBgm only stops the loop and intro sources. The intro wait in corBgmIntro keeps running, and when it fires it starts the loop track. Stopping during the intro therefore gives music a moment later. BgmStopSave stops the loop directly and leaves that wait running too. The one-argument PlayBgm cancels nothing. FadeOutBgm starts a coroutine whose handle is not kept, so nothing can cancel it, and it keeps lowering whatever BGM plays next. PlayVoiceGainEtc sets every slot before VOICE from the BGM volume, which overwrites BGS and SE with a value derived from the BGM.

Right now only the intro overload of PlayBgm cancels corBgmIntro, inline. I would not copy that block into every entry point. StopBgm becomes the one place that cancels both the intro wait and a fade-out whose handle is now kept. Both PlayBgm overloads, FadeInBgm and BgmStopSave then call it. BgmStopSave has to keep reading the loop's time before it stops the loop, or the saved resume position is lost. For voice ducking, the volumes of SE and both BGS tracks are stored before they are halved and put back afterwards. BGM keeps its current handling based on the BGM volume.

Edge cases: ReStartBgm after a BgmStopSave taken during the intro should still resume the loop. PlayBgm over an intro BGM must leave the intro track idle at once, not only after the wait would have ended. A fade-out that is under way must really end when a new BGM starts, and must not just be overtaken. I still need to check whether the fade-out coroutine stops the sources itself at the end, so that cancelling it part-way causes no trouble.

For the tests, the voice test should set the BGS volume to 0.4, expect 0.2 while a voice plays, and expect 0.4 again after 61 frames, next to the BGM check. A new test should cover three cases, each starting an intro BGM and running 61 frames. Stop, then expect nothing playing. BgmStopSave, then expect nothing playing until ReStartBgm. Replace with a plain boss BGM, then expect the intro track idle and the loop clip to be the boss clip. A last case starts a fade-out, lets it lower the volume over 10 frames, starts a new BGM, and expects full volume 30 frames later.